In the import that builds insurer records and social-insurance rate patterns for each health insurance society, the counter holding the rate pattern SEQ is named `iWork2`. That name says nothing about its purpose, while its sibling counter is already called `insurerSeq`. Anyone reading the loop must trace every assignment to see that `iWork2` is the 社保料率パターンSEQ shared by the insurer record and its four pattern rows. The variable should have a name that states what it is. Behaviour must not change: the same SEQ values go to the same records.

Right now the method starts two counters. `insurerSeq` begins at 401000 and `iWork2` begins at 404000. Each pass over the society recordset adds one to both before anything is built. The value of `iWork2` then goes to `insurerMst.社保料率パターンSEQ` and to each of the four `SyahoRatePtnModel` rows created in that pass: the current rows with 負担区分 "1" and "2", whose end date is "99999999", and the previous-rate rows with "1" and "2", which start at "18000101". The comments already say each society owns exactly one pattern SEQ. The code does not show it, because the variable's name carries no meaning and the comment above it only reads 社保料率パターンSEQ（イメージ）.

The cause is naming only. The logic already ties one insurer record to one pattern SEQ and four rate rows. A reader has to take that from the comment and from matching up assignments. The fix is to give the variable a name that follows the `insurerSeq` style and matches the field it feeds. I'll use `syahoRatePtnSeq`, since the collection it populates is already called `SyahoRatePtnList` and the model is `SyahoRatePtnModel`.

I could pull the pattern SEQ out of `insurerSeq`, since both go up together and differ by a fixed offset. That would tie two unrelated numbering spaces together and change the shape of the code, which is more than this cleanup calls for. I could also build the four pattern rows in a helper, but that is a separate refactor. I'm keeping this to a plain rename so the output stays identical.

Every use of the variable needs the new name: its declaration, the increment beside `insurerSeq += 1`, the assignment on the insurer record, and the four pattern-row assignments. If I miss one, the build fails, so a missed reference can't get through quietly. The starting value 404000 and its position before the increment stay as they are, so the first society still gets 404001. The local variable is not referenced anywhere else, so nothing outside this method needs to change.

No new behaviour needs a test. A regression check should run the import on a small set of societies and confirm three things: the insurer records get 401001, 401002, and so on; their 社保料率パターンSEQ values are 404001, 404002, and so on; and each of those SEQs shows up in exactly four entries in `SyahoRatePtnList`, covering both 負担区分 values for the current and previous periods. Output that matches a run from before the rename confirms nothing changed.